The properties in PotentialTable are packed onto single lines, unlike the multi-line accessor layout used elsewhere in the codebase. They should follow that layout so the class reads consistently and diffs stay clean. Behaviour must not change.

Right now PotentialTable exposes four properties, potentialId, potentialtype, grade and value. Each has a getter and setter that simply wrap the matching backing fields _potentialId, _potentialtype, _grade and _value, and each is written on one line. The need is purely stylistic: the compressed form probably clashes with the project's usual expanded brace layout, and later edits touching one accessor would produce awkward one-line changes.

I'll expand each property so get and set sit in their own braced blocks, with blank lines between properties inside the Properties region. I won't switch to auto-properties, even though the fields are plain pass-throughs, because that would remove the named backing fields that other code or serialization might rely on. The names, types and access stay exactly as they are. The property called value still assigns the setter's implicit value to _value, so that naming oddity is left alone. No tests need to change beyond confirming that the project compiles and that get/set round-trips still hold.